When picking a random spot, the tile-finding code in TileInfo can throw a null reference exception if the wall overlap query returns nothing, for example when awayFromObjectsRadius is zero or negative. Such spots should be rejected quietly so the search keeps looking instead of crashing.

In the loop, once a candidate pos passes the earlier checks (invalid stays false, so for instance WallExist(tileData) found nothing), the code calls IsOverlapping(pos, "Wall", awayFromObjectsRadius) and reads .name straight off the result to make sure the hit is not a "Border" object. The existing comment claims this is only reached after a positive-radius check found a wall, but the condition guards nothing except !invalid. With a radius of zero or below the query may return null, and .name then throws.

I'll store the overlap result in a local, wallGO, and return pos only when wallGO is non-null and its name lacks "Border". A null result means the spot is rejected and the loop tries again. That keeps the current rule: a spot is accepted only when it overlaps a wall that is not a border. I considered treating null as acceptable, but that would quietly loosen the placement rule. A test should cover zero and negative radii: no exception, and a null overlap never returns the spot.